The bit-packed storage gives wrong results. Writing a value at a bit index wipes the whole word it lands in, so anything packed next to it is lost. A value that crosses into the next word goes in as garbage. Reading is also wrong: get does not return what set wrote, at offset 0, in mid-word, or across a word boundary. Writing values side by side and reading each one back, including values that span two words, should return exactly what was stored. Anything built on this packing depends on it.

Right now set starts by ANDing the target word with 0, which clears every value already packed there. In the spill branch it builds its mask from index + 1 where it should use the in-word offset. For the next word it computes Remainder << (data / (Remainder + 1)), which has nothing to do with the high bits of data. get is broken in a similar way. It shifts the word right by shiftLeak, but shiftLeak is the count of bits left in the word, not the offset. The spill path then stacks masks and ORs in the whole next word without shifting it. It also uses an arithmetic shift, so a set top bit smears down.

I plan to rewrite both as plain shift-and-merge, since patching these masks is not worth it. set ORs data << offset into word num. When Remainder < 32 and data >>> Remainder is nonzero, it ORs those high bits into the low end of num + 1. The Remainder < 32 guard matters because C# masks int shift counts to five bits. At offset 0, where Remainder is presumably 32, a shift by Remainder would act as a shift by 0 and copy data into the next word. get shifts right by DataBitNum − shiftLeak, which is the offset, using a logical shift. When len > shiftLeak, it ORs in the next word shifted left by shiftLeak. It then masks to len bits, but only when len < 32, because 1 << 32 would wrap to 1.

Because set only ORs, nothing is cleared around the target bits. Neighbours stay intact, but this relies on the target bits being zero beforehand. The >>> operator needs C# 11, so I should probably check the project's language version. Tests should round-trip values at offset 0, in mid-word, and across a boundary, with neighbours on both sides. They should include a value with the top bit set and confirm neighbours are unchanged after each write.